When the player shoots the Icarus merchant after its hologram has grown, the hologram screen does not reliably shrink to nothing and switch off. It can linger, end at a wrong scale, or fight a grow-in-progress. A shot merchant should leave no hologram behind.

In Merchant_Controller, the grow and shrink coroutines each compute a clamped newY but then apply StartingScale, whose y is never clamped. The screen's localScale therefore overshoots holoScreenHeightScale while growing and can dip below zero while shrinking. Shrinking also starts from the inflated value, so it probably takes longer than it should. The trigger code calls StopCoroutine(DeactivateScreen()) with a brand-new enumerator, which stops nothing, so a running shrink and a new grow can overlap. I plan to write the clamped value back into StartingScale. I will also keep Coroutine handles for both routines and stop them by handle. The shrink routine clears its own handle when it finishes, and OnEnable clears both because a disable has already stopped them.

The test should load zone level 2 and walk the player via the Ladder to HologramArea, then check that the screen has grown past 0.5. Next it damages IcarusMerchantMan through HealthHandler.sendDamage with a Bullet. After 180 frames, the screen should be inactive with a y scale of exactly zero, not a small negative remainder. I still need to check that damage does lead to the shrink routine.